Two kinds of model expressions evaluate wrongly. A method call with an empty or trailing-comma parameter list, such as "Foo()", yields a spurious empty parameter. An indexed name on a previous item, such as "Duration[Current]", gets its edge characters chopped off and becomes a bogus attribute name. Both should resolve correctly, and indexed names should behave the same way as in GetObjectPropertyFromItem.

When the parameter string is split on commas, an empty string such as the one from "Foo()" still produces one element. That makes a one-slot methodParms array holding an empty parameter instead of an empty array. Splitting with StringSplitOptions.RemoveEmptyEntries gives zero parameters for "()" and drops the blanks left by stray commas. It does not drop whitespace-only pieces, though. Whether those are trimmed later in the loop still needs a look.

In the prevModelItem branch, the test is StartsWith("[") || EndsWith("]"), and a match strips the first and last characters. So "Duration[Current]" becomes "uration[Current". I'll require both edge brackets before doing the edge strip. For any other segment I'll remove every '[' and ']', which turns "Duration[Current]" into "DurationCurrent", matching what the comment says GetObjectPropertyFromItem does. That is probably right, but I should confirm that GetModelItemAttribute expects that form.

Tests should pin down that "Foo()" gives no parameters, that "[Current]" gives "Current", and that "Duration[Current]" gives "DurationCurrent". They should also check that a plain name is left unchanged.